The GUI code has local names that are misspelled or misleading. In RenderFirePowerStr, the local holding the strength bonus is called "ArmmorAddtion", though it has nothing to do with armor. In RenderSpeedStr, the speed bonus local is called "ArmorSpeedAdditionSb". RenderEncounterBG keeps a throwaway texture local for no reason. These names mislead anyone reading or changing the stat display code. I want the names to say what the values are and the needless temporaries gone. The on-screen text, styles and behaviour must stay exactly as they are now.

RenderFirePowerStr builds the fire-power label from three pieces: the base shipStrength, a green markup string that holds "+N" when affectedShipValues.affectedShipStrength is above zero, and a drone suffix. That middle string is named ArmmorAddtion. The name is misspelled, and it is wrong in meaning too, because the value comes from affectedShipStrength, not from any armor stat. RenderSpeedStr does the same thing for speed. Its green string is built from affectedShipSpeed, yet it is named ArmorSpeedAdditionSb, which again suggests armor.

I rename the strength piece to StrengthAddition and the speed piece to AffectedSpeedSb. I picked AffectedSpeedSb because it keeps the Sb suffix of its neighbour SpeedAdditionSb. That way the two speed fragments read as a pair: one comes from GetSpeedAddition and is coloured red, the other comes from affectedShipSpeed and is coloured green. A shorter name such as SpeedBonus would blur the line between the two bonus sources.

The edge cases are in the initial values, which must not change. StrengthAddition starts as "<green></green>" with no space. AffectedSpeedSb starts as "<green> </green>" with a space. The speed string also uses += rather than =, so when the bonus is positive the empty-space tag stays in front of the appended "+N" tag. That asymmetry could be tidied up, but it feeds multiColoredLabelLayout and multiColoredLabelLayoutCentered, and I don't know how those handle empty tags or spacing. Changing it could move the layout, so I leave both the initial values and the concatenation exactly as they are. The style indices also stay the same: 85, 83 and 84 for the left-aligned call, and 47, 45 and 46 for the centered one.

In RenderEncounterBG, the local tex is only a pass-through. I pass encounterBGs[(int)inEenemyType] straight to RenderAcceleratedBG. The call and the indexing stay the same. An out-of-range enemy type will still throw at the same place. The parameter name inEenemyType also looks misspelled. Renaming it is local and would be harmless, but I leave it to keep this pass focused.

This is a cleanup pass across the partial GuiCS class and GameStateCS. In those places I apply the same kind of cleanup: inline the HUD texture temporaries, drop a redundant int cast in an enum comparison, simplify hints = !hints, fix a stray double semicolon, and give misleading locals like mult and halfcash honest names. Because every one of these renamed locals is scoped to its method, no other callers need to change. Still, I'll search the project to make sure nothing refers to the old names, for example through reflection or string lookups.

A test should pin down the exact strings passed to the label functions before and after the change. For fire power, check the case with no strength bonus, with a positive strength bonus, and with escorts present. For speed, check each combination of GetSpeedAddition and affectedShipSpeed being zero or positive. The left and centered paths should each get the same style triple as today. In the encounter background, each enemy type should still select the same texture index.